Event ids are spread over many unrelated holders, such as EventsList, ResourcesEvents, EventId and GameEvents. As a result, one logical event, "missing resources", is heard under different names by different listeners. The source highlight should react to the same missing-resources event that the resource UI and the potion highlight use, so every listener sees the same signal.

HighlightAsSource subscribes in OnStart to EventsList.ON_MISSING_RESOURCES_PROCESS. The resource bar instead listens to EventId.ON_NOT_HAVE_RESOURCES, and PotionHighlightAsSource listens to ResourcesEvents.ON_MISSING_RESOURCES. With that many parallel ids, there is a real risk that whoever raises "missing resources" uses an id this object never hears, and then the highlight silently does nothing. The fix is to move every resource-related event onto the shared ResourceEventTypes set in ElveTro.Gameplay.ResourceSystem. Here that means importing the namespace and listening to ResourceEventTypes.MissingResources. I'm not adding an alias or a bridge between the old and new ids, because that would keep the duplication alive.

Other files need the same move, including PotionHighlightAsSource, the resource bar and the tooltip that triggers the blink. A test should trigger ResourceEventTypes.MissingResources and check that OnMissingResourcesProcess runs. It should also check that the payload is still handled the same way as before.